Two faults show up at checkout. First, when later pages load inside the 3-D Secure web page after payment (the bank's page, then the return page), the app opens extra screens instead of staying on the one it has. Second, on the bags screen the VAT-included total does not show the order's updated price after the customer changes bag quantities. Both leave the customer looking at the wrong thing.

The paid-order test already checks that payment succeeds, the authorisation number is stored and the card's last four digits are saved. It never covers what a real device does next: the 3-D Secure WebView keeps navigating after the provider's page. I want to reproduce that on the host. I count `Host.Activities`, post a `LoadUrl("about:blank")` to the `dddWebView` inside the single `Payment3DSecureView`, pump, and assert that the count has not changed. The assertion pins the outcome rather than any one URL, so the one later navigation it loads has to stay on the current screen. On the app side, the 3DS view's page-load handling probably starts a screen on each load, and that still needs a look.

In the bags test, after quantity 3 is picked the order total becomes 10.4, but nothing checks the label. I add an assertion that `totalVatIncludedTextView` reads "10.4". The binding of that view to `PosPaymentViewModel.Price` probably supplies it, if this screen uses that layout. That is worth confirming. Tests elsewhere that check the same label on other screens should stay green.